When PathPrincipal is left empty in the nfe settings, building the NFC-e QR code URL looks for the procNFe XML relative to an empty path instead of the application folder. Missing proxy settings also crash web service calls. An empty PathPrincipal should mean the application's startup folder.

Right now the QR code routine (exercised through ObterUrlQrCode2) loads the procNFe by concatenating PathPrincipal with the nfe\arquivos\procNFe\20yymm\ folder and the key. An empty PathPrincipal yields a path starting with a backslash, so the file is sought off the drive root rather than beside the program. I'll fall back to Application.StartupPath when the registry value is empty, which matches what a blank setting naturally implies. Separately, the proxy block dereferences the nfe\proxy subkey and each value without checks, so a missing key throws NullReferenceException. I'll read them null-tolerantly so missing entries read as empty. With that, the existing all-non-empty condition still decides whether a proxy is used.

In the test, after the DANFE assertions, I'll set PathPrincipal to empty, call ObterUrlQrCode2 for a key with no file at the fallback location, expect an IOException, and assert the message contains StartupPath plus /nfe/arquivos/procNFe/202612/ and the key. I'll normalise backslashes so the check is separator-agnostic.